The test fixture starts a UnitServer process for each test. If reading the server's ready line or connecting fails, that process is left running and the error hides the cause. Tests can also run in parallel, which makes the example's Connect register the caller's channel more than once. Failures should clean up after themselves, and tests should run one at a time.

Today the fixture's constructor starts UnitServer.exe under mono and reads one line from its standard output, since the server prints that line once the reference file is written. It then calls Program.Connect. If ReadLine or Connect throws, the constructor fails, so xUnit never gets an object to call Dispose on. The child process keeps running, and that can disturb later tests. I'll wrap the read and the connect in a try/catch that calls the fixture's own Dispose and then rethrows. That way the original exception still reaches the runner. I still need to check that Dispose copes with m_unit being null, because it is only set when Connect succeeds.

Each test builds its own server, but Connect registers the caller's channel in-process. If tests run in parallel, that registration happens more than once. An assembly-level CollectionBehavior with DisableTestParallelization set to true fixes this without reworking the example, and that needs a using Xunit. A useful test would make Connect fail, for example with a bad reference file, and check that the server process is gone afterwards.